The credit elect report gives the wrong result when every credit elect transfer in the chosen module was added by the user. The report query skips added rows, but the early "nothing to report" check counts them. So the user gets an empty report instead of the "No Data" message.

In the preparation step, before building the report, the code filters the module's transcript to credit codes. It drops rows excluded with code 102 or 103 and stops with a "No Data" message if nothing is left. That filter counts rows whose Added flag is set, but the report query itself leaves Added rows out. So a module whose only credit elect transfer was user-added passes the early check and then produces nothing useful. The fix is to add the condition Added == 0 to the early check so it matches the report query. I also update the comment that says the check counts Added rows. I keep the exclusion-code logic as it is.

The test sets up a 2019 Form 1120 with one 836 transfer and a following year. It marks that 836 row as Added and runs PrepCreditElectTrans with report 5030. It asserts that PrepartData returns false and that the exact "No Data: There are no credit elect transfers in the selected module." message is shown.